Some helper types in Schematic and the route layout code have short names that say nothing, such as bsm, bva, ppz and pqn. Anyone reading the crossing and zone-link code has to trace each one to learn what it holds or does. Give them names that describe their role, and keep behaviour exactly as it is.

The nested struct bsm only carries two RouteGraph.Edge values, EA and EB. The crossing check fills it with g.Edges[a] and g.Edges[b] and passes it by ref to elc, which tests whether a cut point lies within 2 of either edge's ends. The sealed class bva holds a RouteLayout in pth and an index i. Its pti method is the predicate that pqn hands to Where to find every zone j other than i that ppz reports as connected. I am renaming them to EdgePair and LinkedZoneContext, and the members to layout and IsLinked. This goes together with ppz becoming Linked, pqn becoming LinkedZones, elc becoming NearEdgeEnd, and a few other helpers such as ZoneName, LinkKeys and BandOf.

This is a pure rename, so logic must stay untouched. The j != i exclusion stays as it is, and the fields keep the same layout. Every reference in the other partial files has to move in the same step, and the build will show any I miss. There is no new behaviour to test. The existing crossing and linked-zone results should come out identical, and running the current tests is probably enough. I still need to check whether any reflection or serialization uses these names as strings.